Charts in Excel files get nothing out of the translated-document export. An embedded chart produces no content at all. A chart sheet is skipped entirely, including its name, its drawing objects and its header and footer. As a result, the chart title, the axis titles, and any text in shapes drawn on a chart never reach translators, and a translated file cannot restore them. Charts on worksheets and chart sheets should be exported like other drawing objects: their title and axis titles in separate segments, and their own objects nested inside them, so the export can be rebuilt on the way back.

In this handler, VisitChart and VisitChartSheet both have empty bodies. Charts therefore disappear from the tag stream, while pictures, SmartArt and groups go through AddShape. AddShape already does the general drawing-object work: it opens a tag named after the shape, writes the paragraph runs or walks a member list, then adds alternative text and hyperlink, and closes the tag. A chart fits this pattern well. I'll call AddShape with the name "chartshape" and pass the chart's ShapeCollection as its members. The objects in a chart's user-shapes drawing then get nested the same way group or diagram members do, and I don't need a separate chart-specific walk. I'm assuming the physical-to-logical side now fills ChartWrapper.ShapeCollection and ChartSummary. That should be confirmed.

A chart's own text is not paragraph text. It is a title and up to three axis titles, and each one can hold several labels. Inside AddShape, right after the paragraph runs, I check whether the shape is a ChartWrapper with a non-null ChartSummary. If so, I write each label list through a small AddChartLabels helper. The helper gives every label its own open and close tag, named by FactoryConst.CHART_TITLE and the X, Y and Z axis constants, with AddRuns of the label's Run in between. Keeping one segment per label preserves order and count, and the writer's CShapeIterator needs exactly that to rebuild each CChartLabelWrapper into the matching collection. Null lists are treated as empty, as the members loop already does. A chart with no summary, or with an axis that has no title, writes no label tags. Any shape that is not a chart is untouched, because of the type check.

VisitChartSheet mirrors the worksheet shape. It wraps everything in a "chartsheet" external tag and adds the sheet name. Then it visits the sheet's ShapeCollection, HeaderCollection and FooterCollection through VisitAll. The cast to CChartSheetWrapper relies on the new chart sheet branch in the logical builder. The writer side probably needs a matching "chartsheet" iterator, and that is worth checking.

Tests should do a round trip. A chart with a title, two axis titles and a text box in its user shapes should produce one chartshape segment, with the title first, then the two axis-title segments in x, y, z order, then the nested member, and it should rebuild identically. A chart sheet should keep its name, its chart, and its header and footer text. A chart whose summary is missing should produce an empty chartshape tag and should not fail.